The expansion tests leave three behaviours untested. An accumulated drug whose box expires a set number of hours after it is dispensed has no test; only the "dispense a new box every third tablet" case does. The ward batch expansion never includes an as-needed (PRN) order, so nobody checks that one is picked up, given a dose and logged. The PRN test also repeats a CX "no quantity, no dose" check that the CX test already owns. I want these behaviours pinned down so that regressions in dispensing and batch expansion get caught.

Today the accumulated-quantity test builds one order, Q1, on drug I002. The seed data defines I002 as a box (盒) of 3 tablets (片) with IsAddCount set and ExpireHour 0. The test expands Q1 twice, up to 23:00 today and then 23:00 tomorrow, and expects TotDrugQty of 1, 0, 0, 1 across the four BID doses. That proves a box carries over between runs and is used up after three tablets. It says nothing about ExpireHour, even though the DrugSet table has the column and the dispensing logic probably reads it.

I am adding a third drug, I003, to the seed insert. It is the same 3-tablet box with IsAddCount 1 but an ExpireHour of 12. I will run the two drugs through one loop, using the item code as the order number so Rows(code) can find each one. With BID at 08:00 and 16:00, I003's first box is dispensed at 08:00 today and is still valid at 16:00, where it has one tablet used. By 08:00 tomorrow it has passed its 12 hours, so a fresh box has to go out even though tablets remain, and tomorrow's 16:00 dose is covered by that box. So I expect 1, 0, 1, 0 for I003 next to 1, 0, 0, 1 for I002. Putting both in one test makes the contrast clear: the schedule is identical and only the expiry differs. I am renaming the test so its name says "used up or expired".

For the ward batch test I am adding a PRN order, P1 on usage 8001, next to the long order D1 and the temporary order T1. GetInBatchOrderByWard should now return D1 and P1 but still not T1. I will sort the order numbers before comparing so row order does not matter. After ExpandInProfileByWard, P1 should have exactly one dose, and I expect it at the cut-off time. The detail log count rises from 3 to 4: three D1 doses plus the PRN dose. Log_MedExpandMt now holds two rows, both with ExpandType 2, probably one header per expanded order. So I compare the full column rather than calling Scalar, which would quietly read only the first row.

The PRN-by-order test currently also creates a CX order, C1, and checks that ExpandInPrnByOrder gives it no dose. That check belongs to the CX test, whose name already speaks of a dose "only when one is given". I will drop C1 from the PRN test, rename that test to cover only PRN, and reword the CX test's name to say it makes none without a quantity. This keeps each test to one usage type.

The fee assertion in the plain long-order test selects ItemNo from MedExpandItemCharge but never uses it. I am narrowing the query to RecordId and BillingPrice so the test depends only on what it asserts. The small query helpers Times, Rows, ExpandTime and ExpandUntil each just return one expression, so I am turning them into expression-bodied members. Their behaviour stays the same.

No production code changes with this. If the I003 expectation fails, the cause is in how expiry is applied during accumulated dispensing. It would need a look in the helper rather than a change to the test. The same goes for P1 if the batch expansion does not pick up PRN orders.